When a member has several business-process datasets, the one chosen for a given top parent is sometimes wrong. The id is matched as a plain substring of `member_path`, so parent 12 also matches a path containing 112 or 123. Only a whole-id match should count.

When `topParent` has a value, the code turns it into a string. It then takes the first entry in `member.cf_bp_dataset` whose `member_path` contains that string. `Contains` on a string is a substring test, so a short id like 5 matches any path containing 15, 50 or 512. `FirstOrDefault` then returns whichever of those comes first, which may not be the dataset under the intended parent.

I'll split `member_path` with `Regex.Split` on runs of non-digits and compare `topParentStr` against the whole tokens. That way I don't have to assume one separator character. I don't know for certain how paths are delimited, so splitting on anything that isn't a digit handles slashes, dots, or mixed separators equally.

Leading or trailing separators produce empty tokens, but these never equal the id string, so they are harmless. A null `member_path` would throw in `Regex.Split`; the old `Contains` call would throw too, so that behaviour doesn't change.

A test should cover three cases:
- parent 12 with paths "/112/" and "/12/": the second path is chosen.
- a path where the id sits at the start or end.
- no matching path: the result is null.